Two overlapping connect calls on the same network client each open a TCP link to the server. Only one of those links is used, and the other stays open with nothing behind it. When two connects overlap, the client should keep exactly one session, and the spare socket should not leak.

Right now the client's connect path opens the TCP socket and then goes on to reset its flags and start the receive loop, without checking whether another call already finished connecting in the meantime. So a second ConnectAsync that overlaps the first ends up opening its own link. The session that isn't used stays open on the server until something else tears it down. My fix is to check `_connected` once the socket has connected and before any setup work. If it is already set, I close this new socket and return true, so the caller still sees success, and the existing session is kept. I'd rather do this than reject or serialize the second call, because callers only care that a connection exists.

This is a test-side file, so the test is the part I write here. It starts two connects back to back and pumps both. Then it logs in and makes a request so the kept link is shown to work. Finally it disconnects and waits for the server's SessionClosed count to reach exactly 2. One close comes from the socket dropped at connect time and one from the logout.